When tests start the program more than once in the same test host, the second and later starts cannot hook up a debug output window, because the window from the earlier, ended program still counts as attached. Each start should begin with a clean debug output, so repeated program tests behave like a first run.

Today EndProgram in ProgramTests only withdraws the ExitWhenIdle handler from Application.Idle. That keeps the host's message loop alive, but it leaves the static debugging object on the start-up type untouched, and its m_DebugOutput property still refers to the debug window of the ended program. The next start in the same process probably sees that reference and skips hooking a new window, so the later test runs against stale state. The start-up code itself gives no public way to reset this. Reaching it through reflection, the way ExitWhenIdle is already reached, keeps the production code unchanged. Clearing m_DebugOutput to Nothing means the ended window stops listening.

The same teardown lives in ViewTests, so it needs the same reset. That class already looks up ExitWhenIdle with its Flags value, and I can reuse Flags for the field and the property. I should check that debugging is never Nothing when EndProgram runs, for example if a start failed early; otherwise GetValue hands back Nothing and the GetType call on it throws. A test should start the program twice in one host and check that the second start gets a fresh debug output window.